UI code looks up localized system strings with bare numeric indices such as systemTextList[20] and [14]. Nobody can tell which text is meant, and reordering the language table silently breaks screens. Every lookup should name the string it means so mistakes are easy to spot.

In the judging result dialog, gainedFriendshipPointText is built from systemTextList[20], [14] and [21]. From the surrounding code these are probably the "got coins" label, the coin unit and the level-up label, but the numbers don't say so. The same pattern appears across the map, shop, story button, dialogue and wardrobe code. Index 14 is reused as the coin word in the ad reward text too. Any shift in the language data means hunting down every literal.

I'm replacing each index with a named constant on a SystemText holder, for example JUDGE_SCENE_GOT_COINS, COIN and JUDGE_SCENE_LEVEL_UP. I'm keeping the existing list rather than moving to a dictionary keyed by string, because GameLanguage already fills systemTextList, so the data format stays as it is. Each constant has to equal the old number exactly, and call sites in other files need the same treatment. A test should check that each named constant resolves to the same text the old index did, so the dialogs render identically.